Several import test classes each look up imported documents by number through the same long chain, CoreModule.GetInstance(...).DokEwidencja.WgNumeruDokumentu[...], and JpkV7Tests keeps its own private wrapper for it. Tests should share one way of fetching documents by number, so the lookup lives in one place.

In UstawieniaTests the check after importing jpk_fa.xml gets the sale document with CoreModule.GetInstance(nowa).DokEwidencja.WgNumeruDokumentu["FV/1/2024"].Single() and casts it to SprzedazEwidencja. The same expression appears in the tests for the currency case, JPK_FA, JPK_VAT and JPK_V7. JpkV7Tests wraps it in a private Dokumenty helper that returns an array. The static Host class already holds the shared import helpers, so the lookup belongs there as Dokumenty(session, numer), returning DokEwidencji[]. Returning an array rather than the raw indexer result lets callers use .Length, as JpkV7Tests does, as well as Single and OfType.

In this file the change is just that one call site. The cast and the Single() call stay as they are, so if the document is missing or there are duplicates, the test still fails the same way. Host needs using System.Linq and Soneta.Core for the new helper. The private copy in JpkV7Tests goes, and its callers switch to Host.Dokumenty. No new test is needed because the assertions don't change.